This file in the EncFS SharpFileSystem wrapper is hard to read in a few places. Local variables and parameters have opaque names: `fea` for the filename algorithm, and `iDictionary` for the property dictionary in `MakeRoomFor`. `GetInfo` and `EncryptPath` declare a temporary result variable that is assigned once and returned, which adds noise for no gain. Please tidy these spots so the code says what it means. Behaviour must not change at all: the same strategies are chosen, the same exception messages are thrown, and paths and properties come out the same.

The two factory methods, `GetFilenameEncryptionStrategy` and `GetFilenameDecryptionStrategy`, each read `volume.Config.FilenameAlgorithm` into a local called `fea`. They then switch on its `KnownFilenameEncryptionAlgorithm` and concatenate it into the `InvalidOperationException` message in the default branch. The abbreviation only makes sense if you already know it stands for "filename encryption algorithm". Renaming it to `algorithm` matches the type name and reads naturally in both the switch and the message.

The exception strings must stay exactly as they are. The encryption side uses "Not implemented:" with no space and the decryption side uses "Not implemented: " with one. I'm tempted to unify them, but that would change observable text, and this is meant to be a pure readability pass. I leave both literals alone and only swap the variable they append.

In `GetInfo`, `userPath` is declared up front and, once the trailing-separator adjustment for non-root paths is done, it is simply set to `path`. It is then used once, to build the `FileSystemPathInfo`. The alias adds nothing, because `path` is already reassigned in place by the normalisation block. Passing `path` straight to the `FileSystemPathInfo` constructor gives the same value with two fewer lines. The root case is unaffected because the root branch never touches `path`.

`MakeRoomFor` takes an `IDictionary<string, object>` named `iDictionary`, which describes the type, not the role. The callers pass the path-info properties, so `properties` is the honest name. The shifting loop from 9 down to 0 stays as it is. The explanatory comment about why the loop counts down still applies, and I keep the body identical apart from the identifier.

`EncryptPath` declares `result`, assigns it in both arms of the if/else and returns it at the end. Returning directly from each branch is equivalent because nothing runs after the if/else except the return. The condition itself must stay untouched: directory, not `EncFSPath.Root`, and the encoded string not already ending in "/". So must the two `FileSystemPath.Parse` calls, one with the appended "/" and one without. I considered collapsing this into a ternary, but the existing comment sits in the first branch and the two-branch form keeps it in place, so early returns are the lighter edit.

Nothing outside this file should need to change. All the renamed identifiers are locals or a private method's parameter, and the public signatures of the factory methods are untouched. Tests should pin down that behaviour is unchanged. Each known algorithm still yields its matching strategy. An unknown algorithm still throws `InvalidOperationException` with the same message prefix in each method. `GetInfo` on a directory returns a path with a trailing separator, while the root stays "/". The numbered property keys still shift up by one without overwriting each other. `EncryptPath` on a directory yields an underlying path ending in "/", while a file path or the root is left as the encoder produced it. Existing tests for these paths probably already cover this, and should pass as they are.